The public property that reports whether a tournament has finished is misspelled IsTouramentDone. Every caller in the menus, tournament views, career transfer logic, Android resume check and tests has to use the typo. Rename it to IsTournamentDone everywhere so the name reads correctly and is easy to search for.

The flag is a public bool property on the game instance, spelled IsTouramentDone, with a backing field isTournamentDone that is already spelled correctly. In this file two snapshot paths touch it. One builds a copy p and resets p.IsTouramentDone to false. The other restores state, reads p.IsTouramentDone into isTournamentDone, and two lines before that calls p.currentFixture.Copy(), which throws if currentFixture is null. I only fix the spelling here. The restore logic and its null requirement stay as they are.

A plain rename is better than keeping the old name as an obsolete alias. An alias would leave two names for one flag, and callers would still find the misspelled one. Because the property is public, every reference has to move in the same change or the build breaks. That covers the declaration, the UI button layout and offset math, CheckLocalTransfer, the Android guard and the test assertions. The existing tests check that IsTournamentDone is false before the final and true after it, and they should pass unchanged apart from the name.